When a customer is saved with an address in the seeded country, nothing confirms that the stored formatted address follows that country's address structure. Nothing checks either that the customer formatted-address view labels it under the label name. Both are user-visible output and could regress silently, so the save test should cover them.

The existing test saves a customer and checks that exactly one ICustomerAddressDetail exists, that its LabelName matches the customer's, and that the city is "Springfield". It never looks at the formatted text that the country's address structure produces. It also never touches the CustomerFormattedAddressViewList collection, which downstream consumers probably read to print labels. A break in either would go unnoticed.

I'll extend the same test rather than write a new one, because the seeded customer and address are already there. I fetch the view list through [Global].GetCollection with NamespaceEnum.CustomerInfo, filter on CustomerAddressId so only this address comes back, and fill it. The expected formatted address is "1 Main Street" and "Springfield, 12345" joined by Environment.NewLine. The view's AddressLabel should be the label name, a newline, then those same lines. Comparing both strings as one array assertion pins down both, with the label prefix being the key difference. I use Environment.NewLine, not a literal, so the expected text uses the current platform's newline. Assert.Single on the view also confirms the filter yields exactly one row.